Pooled units from the Spawner get timed out whenever liveSeconds is non-zero, although their lifetime should be governed by the pool and not by a timer. Separately, the spawn loop should stop once no units remain rather than only at exactly zero, so a negative count cannot keep spawning.

Today, after a new target is pushed onto targets, any non-zero liveSeconds starts the WaitAndDestroy coroutine, with no check of useObjectPool. A pooled unit is therefore handed to the timeout path just like a freshly created one, which probably destroys or retires an object the pool still expects to reuse. I am skipping the coroutine when useObjectPool is set, rather than asking users to zero liveSeconds, because the pool setting should decide this without a second, conflicting knob. The existing comment about a zero liveSeconds still holds for non-pooled spawning.

The loop runs while unitsLeft != 0 || useObjectPool, and the nearby comment notes that unitsLeft can go negative. Outside pooling, a negative unitsLeft would never equal zero, so the loop would keep spawning. Using > 0 closes that gap and leaves pooled behaviour alone, since useObjectPool still keeps the loop alive. The pooled test in SceneTests should set liveSeconds to a non-zero value so it pins down that a pooled unit is not timed out.